The Telbetec gateway no longer builds against the current shared FENROBEX data library. That library now names its value types by byte size, for example UINT2, INT4, REAL4 and REAL8, with PQZTIME for date-times. This file still uses the old names, such as UINT16, FLOAT, DOUBLE and DATETIME. The gateway needs updating so it compiles again and keeps producing exactly the same values, now tagged with the library's current type names. Until then, the gateway cannot be built or shipped alongside the updated library.

This file turns raw Telbetec responses into FENROBEXValue objects. Each value carries a FENROBEXType tag. The derived configuration values are built in one place: the feeder code (the bank feeder unchanged when the main feeder is zero, otherwise plus 7), the sharing activation flag, the bits unpacked from lpReverse, the connected-step counts and the status flag. All of these become FENROBEXValue<ushort> tagged UINT16. The step-size products are FENROBEXValue<float> tagged FLOAT, including the Model M case that divides the step size by ten. The date-time parse returns a PQZDateTime tagged DATETIME. CalculateDSPFloatValue switches on the parameter's type and builds a value of the matching CLR type.

The shared enum those tags come from has been renamed to size-based names. Every reference to the old members is now a compile error. The other gateway files are going through the same churn: fault codes move to UINT2, the power-factor value to REAL4, and StatusCode.Fail to Failure. So this is part of one coordinated move to the new library API rather than a change in behaviour.

The fix is a rename of the tags only. UINT16 becomes UINT2, INT16 becomes INT2, INT32 becomes INT4, UINT32 becomes UINT4, INT64 becomes INT8, FLOAT becomes REAL4, DOUBLE becomes REAL8, and DATETIME becomes PQZTIME. The generic arguments stay as they are (ushort, short, int, uint, long, float, double, PQZDateTime), and so does every calculation. I could ask for obsolete aliases in the enum, or compare against raw numeric values. But aliases would leave two spellings for one meaning across the gateway, and numeric comparisons would hide intent. The other files use the new names directly, so this file should match them.

The DSP switch needs the most care. Its case labels have to stay distinct after the rename, and each case must still pair the right CLR type with the right tag: short with INT2, ushort with UINT2, and so on. PQZTIME still ignores the device value and returns the current time, and UNKNOWN still throws NotSupportedException. The UINT8 case (returning a byte) and the UINT64 case (returning a ulong) are left as they are. However, another gateway file now uses UINT1 for byte and UINT8 for ulong. So whether these two cases match the renamed enum still needs a look before I call this file done. If they don't, a byte-typed parameter could be mishandled, or the file could fail to compile. The CHAR and STRING cases keep their names.

Other things need checking in the project. Any remaining uses of the old member names in files I haven't touched yet must be updated. Any code that switches on ParameterType to choose a cast, like the float conversion in another file, has to agree with the tags this file now emits. Otherwise a REAL4 value would land in a branch expecting something else. Configuration data that stores type names as strings should also be checked, in case the names are serialised anywhere.

Tests should pin down that each parse path returns the same number as before, now with the new tag. The feeder code should give 2 for main feeder zero and bank feeder 2, and 9 for a non-zero main feeder. The Model M step size of 125 with 4 connected steps should give 50 as REAL4. The date-time parse should return a PQZTIME value. CalculateDSPFloatValue needs one test per type, checking both the CLR type and the tag, plus a test that UNKNOWN throws.